When a role has no permissions on an analytics server, the storage lookup for that role's server permissions returns null without reporting anything. Callers, such as the analytics sign-in, cannot tell this apart from success. The lookup should report "server not found", so that a refused request gets a 404.

In the shared storage implementation, TryGetServerPermissionsAsync finds the role's entry for the server with FirstOrDefault. When there is no entry, it returns null and leaves the reporter untouched. The analytics sign-in endpoint should refuse a role that has no permissions on a known server in the same way it refuses an unknown server: NotFound with the ServerNotFound message. With the current lookup, the endpoint gets no error to turn into that response. The fix is to call reporter.ServerNotFound() and return null when no entry exists. Putting this in the storage layer, rather than null-checking in each caller, gives every backend the same behaviour.

The storage test currently expects null right after RemoveServerForAllRolesAsync, while the error list is still meant to be empty. I will move that null check after the HasErrors assertion and then require a 404 status. The API test should cover three cases: the refusal for an existing server, the refusal for a random id, and success once EventsHandling is granted. Other callers that treat null as "no permissions" may need a look.